Several controls use variable names that misdescribe what they hold. A one-letter editor parameter, a column collection called "bands", a copy of the old array called "newWidths", and a negative horizontal limit called "maximumVScrollPosition" all mislead readers. Rename them to say what they are, with no change in behaviour.

In the completion handler, HandleKeyPress takes the editor as `e`. In this codebase `e` usually means event args, so a reader may not see that `e.ShowCompletionWindow(provider, ch)` acts on the editor. Naming it `editor` makes that clear. It is a parameter name, so the public signature is unchanged for callers. Only a named argument would depend on it, and none probably exists, though I will check.

The other renames follow the same idea. In the grid code, `bands` holds a band's column collection and the loop variable `columns` is a single column, so I swap the names to `columns` and `column`. The resize helper's `newWidths` actually holds the previous array, so it becomes `oldWidths`. The scroll field `maximumVScrollPosition` is the lowest allowed horizontal offset, so it becomes `minimumHScrollPosition`, matching its comment. Nothing is reordered, so a build plus the existing completion, grid and scroll tests should be enough to show behaviour is unchanged.